Opening an address through the shell always shows a message box over the owner window when it fails. Some callers need to open a page quietly, with no dialog in the user's way, and still keep a record of the failure. Every existing caller should keep today's behaviour.

Today `ShellService.LaunchUrl` hands everything to `ShellUtil.LaunchUrl`, which shows any failure in a message box over `owner`. There is no way to ask for a launch whose failure stays silent. I add an optional `showErrors` parameter that defaults to true, so existing call sites compile and behave as before. I'd rather not change `ShellUtil` itself, because other code probably relies on its dialog. When the flag is false, I start the address myself through `Process.Start` with `UseShellExecute = true`, dispose the returned process, and write the exception to the trace.

I catch only `Win32Exception` (for example, no program is associated with the address), `InvalidOperationException` and `PlatformNotSupportedException`. Anything else still propagates instead of being hidden. In the quiet path `owner` goes unused. The callers that want quiet launches still need a look so they pass false. A test should check two things. First, a launch with the flag false and an address nothing can open neither throws nor shows a dialog. Second, the default path still goes through `ShellUtil`.